The delivery-info query view can hang a background thread forever, or throw, when the control is closed or disposed before its window handle exists. The refresh should give up quietly when the control is going away, instead of waiting or invoking on a dead control.

The refresh path builds a FillDeliveryInfo delegate, calls HandleCreated(), and then calls this.Invoke with the data table. HandleCreated sleeps in 100 ms steps for as long as IsHandleCreated is false, and it runs off the UI thread. If the control is disposed, or is disposing, before a handle is ever created, that condition never becomes true. The worker thread then spins forever. If the loop is left some other way, Invoke on a control with no handle throws.

I'll have the wait loop also stop when IsDisposed or Disposing is true. That way the wait ends once the control is being torn down. The caller then checks IsHandleCreated again and returns without invoking if there is still no handle. I'm deliberately not adding a timeout to the loop, because the disposal state is the real signal to stop waiting. There is still a small race: the handle could be destroyed between the check and Invoke. That probably needs a look, or a catch around the call. A test should dispose the control before it gets a handle, then confirm that the refresh call returns promptly and does not throw.